The record comparison reports spurious differences. When a leaf field holds a string, number, date or enum but is not typed as a value list, it is not compared by value. Two empty lists are also reported as different. Both cases should count as equal, so that diffs show only real changes.

When an accessor has no children, the comparer switches on accessor.FieldType. Only the ValueList case does value comparison: it checks that the types match, then uses Equals, then handles whitespace-only strings. A leaf whose ClrType is a plain value type (string, number, date, enum) but whose FieldType is something else ends up in another branch and is not compared by value. The simplest fix is to decide the branch from the CLR type. If AccessorNode.IsLeafNodeType(accessor.ClrType) is true, I treat the field as ValueList. I prefer this to adding a case for each field type, because the value-list path already has the comparison I want. I still need to check that IsLeafNodeType covers exactly those types.

Inside the value path, Equals on two list instances compares references, so two empty lists never match. I will treat them as equal when source is an IList and both have a Count of 0. This assumes target is also an IList. The type check at the top of the branch probably guarantees that, but it deserves a look. Tests should cover a value-typed leaf with a non-ValueList field type, a pair of empty lists, and a pair of non-empty lists that differ, which must still show as different.